The session attribute codes in this IO class are written as large decimal numbers, so they are hard to check against the attribute definitions, which are normally listed in hexadecimal. They should be readable and easy to verify at a glance, with the same values as before.

Right now the class defines seven private attribute codes as decimal integers: AttrSoftwareTriggerBusNumber, AttrDmaEnabled, AttrSourceIncrement, AttrDestinationIncrement, AttrReadThreshold, AttrWriteThreshold and AttrDmaChannel. Their meaning lives in the hex form. The first four share the 0x3FFF0000 prefix and the last three share 0x0FFF0000, with small offsets after that. In decimal none of this shows, and a typo would go unnoticed. I check each conversion. For example, 1073676810 is 0x3FFF0000 plus 0x20A, and 268370007 is 0x0FFF0000 plus 0x57. So rewriting them as hex literals leaves every value the same and does not change behaviour.

Since the values do not change, I leave the names, types and visibility alone. I also see no need to touch the callers. Any other files that declare the same codes in decimal probably deserve the same treatment for consistency. That still needs a look. A test only has to pin down that each constant keeps its old numeric value, which guards against a slip during conversion.